The edit-hole dialog no longer builds because the shared methods it calls when closing now have different signatures. The close path should work with the current APIs and behave as before: save the edits, warn about invalid loading, and warn about water conflicts without cancelling the close.

When the dialog closes, the handler calls UpdateEntities() with no arguments. It then calls spHole.VerifyLoading with a ref string. Any failure there only raises an XtraMessageBox warning, and the dialog still closes. Last, if spHole.WaterConflict is set, it calls _SPBlast.ShowConflictWaterWarning(this). Other shared APIs are changing in the same pass, such as the unit display helpers, SetUIEditors and the PolylineClass constructor. The calls here probably need the same kind of update. VerifyLoading now takes its reason as an out parameter, and UpdateEntities and ShowConflictWaterWarning each take an extra argument.

I will keep the control flow as it is and change only the call sites. Both warnings must stay non-blocking. I plan to pass true to UpdateEntities and -2 to ShowConflictWaterWarning. I am not sure what either value means. I still need to check each method's definition to confirm these are the right choices for the close path. invalidReason is still initialised to an empty string, which is harmless with out. A test should check that closing still saves the edits and shows each warning only when its condition holds.